When several EasyRest clients are imported in one file, a later customer picks up the billing address and contact of the customer before it. Each imported customer should end up with only its own addresses and contacts. Leftovers corrupt customer master data.

Today ajoutClient takes a single BusinessPartners object from oComp.GetBusinessObject before the loop. It then refills that object for every client that VerificationPresenceClient reports as absent. Setting CardCode, CardName and CardType overwrites those fields, but the address and contact lines already on the object stay there. So the second customer is added carrying the first one's addresses and contact. A fix that clears or resets the existing lines is possible, but it is fragile. I would have to be sure every collection is emptied, and whatever the SDK leaves behind is hard to rule out. Getting a fresh BusinessPartners object inside the loop, only for clients that are actually added, avoids that. Skipped clients allocate nothing.

The loop comment needs updating to match. The test should import two clients: C900 with a billing address and a contact, and C901 with only a delivery address. It should assert that C901's CRD1 row is its own delivery address and that it has zero OCPR contacts.